In GameController, the local variable holding the LinearBlur instance that blurs the background texture is named `lmaker`, which says nothing about what it is. It should carry a name that plainly reads as the blur object, so the method is easier to follow and maintain, with behaviour unchanged.

Right now the method bails out if there is no BackgroundImage. It then destroys any old "_FilTex" texture and creates a LinearBlur stored in `lmaker`. It calls Blur on the incoming texture with EditorController.instance.TexturePathBlur and 1, nulls the local, and assigns the result to "_FilTex" with scale (1,1) and offset (0,0). The name `lmaker` is unclear. It reads like a leftover from some "maker" helper and makes a reader pause on what the object does. Renaming it to `blur` matches the type and the Blur call.

This is a pure rename of a local, so I only need to touch its declaration, the Blur call, and the null assignment. I'm keeping the explicit `blur = null` as it is so that nothing changes. The name `blur` doesn't collide with another local or field used in this method, and the rename has no effect on other files. No test is needed beyond confirming the background still gets the same blurred texture.